The text harness boots into an empty scene, so none of the game's managers or its debug console exist, and nothing the game writes is ever shown. Typed lines are passed straight into the input field, so any text already in the field and the current selection or caret are ignored. I want startup to bring up the game's bootstrap and a working debug console. Whatever the console prints should be echoed to standard output. Typing should behave like real typing: it replaces the selection, or inserts at the caret. Without this, the game can't be driven or observed from the harness.

Right now `boot()` is empty. Its comment says the bootstrap object will be created there once `SystemManager` exists, and until then the scene stays empty. The frame loop hands each typed line directly to `TMPro.TMP_InputField.typeLine` and runs one frame. It never reads anything back. So a user driving the game through this loop gets no feedback at all, and there is no console to send commands to.

For the first scene I will create a `SystemManager` GameObject, then build the `Rift.Console` hierarchy by hand: a `Visual` child holding `Text`, `InputField` and `Scrollbar` children. The console object has to stay inactive while I wire it up, because its `Awake` would otherwise run before its references are set. I activate it only after everything is assigned. `m_oInfoDisplayTMP`, `m_oInputField` and `m_oScrollbar` can be assigned directly. `m_oVisualParent` and `m_oStatusPrefab` are non-public serialized fields, so I'll set them through reflection with a small helper rather than widen the console's API just for the harness. For the status prefab I'll pass a fresh `ImpassStatus`; whether that is the right status type probably needs a look. After activation I run one frame so startup output appears immediately. Other components that normally rely on prefab wiring, such as `GameEntityUI` and `PopupContainers`, need to build their missing children in `Awake` so they survive being created bare.

For output, I keep a reference to the console's text and remember what I last printed. After every loop iteration, and around the boot frame, I compare the text to that remembered string. If the new text starts with the old one, I print only the suffix. If it doesn't (the console was cleared or rewritten), I print it all. Leading newlines are trimmed so appended lines don't start with a blank line. The reference check uses both `!= null` and Unity's implicit bool, so a destroyed text object reads as empty instead of throwing. Polling the text like this is simpler than hooking the console's internals, and it catches anything that writes to the display.

Typing becomes a local `typeLine`. When `TMP_InputField.focused` is set, it splices the line into the existing text between the min and max of `selectionAnchorPosition` and `selectionFocusPosition`, then forwards the result to `TMP_InputField.typeLine`. Taking min and max handles a backwards selection. An empty selection is simply an insert at the caret. With no focused field, the line passes through unchanged, as it does today.

A test should pin down several things. A command's console response is printed exactly once. Clearing the console and writing again reprints the full new text. Typing into a field with a selection replaces only that range. And the boot frame's output appears before the first prompt.